The work-centre entity (Centro) only records its name, language and collective agreement. The Laboral WCF service methods that answer about a centre's calendar, registered address, bank accounts, departments and social-security contribution accounts now need real data. Centro should carry these associations so those answers can come from the domain model.

Today Centro has Nombre, Idioma and a Convenio reference and nothing else. The LaboralService partials that are being filled in (they used to throw NotImplementedException) need to reach a centre's working calendar, social address, bank accounts, departments and CCC contribution accounts, and there is no navigation for them. I add a single Calendario and a Domicilio named DomicilioSocial. I add CuentasBanco, Departamentos and CuentasCotizacion as ICollection properties that start as empty List instances, so code that reads a centre with no children iterates an empty set instead of hitting null. The types live in the shared Evolution Bancos/Maestros namespaces and in the Laboral Maestros, Tablas and Trabajadores namespaces, so those usings come with it.

The persistence mapping for these relations probably needs a look too, so the repository can load them. A test should check that a new Centro exposes non-null empty collections, and that a centre's accounts and departments come back through the service.